The fit-to-canvas code routes canvas dimensions through throwaway locals before assigning the bottom or right bound. The most visible case is `a = mHeightCanvas * 1`. This clutter makes the clamping logic harder to read. It should read directly, with the computed bounds unchanged.

When the bitmap should fill the canvas height, the code sets dUp to 0 and dDown to mHeightCanvas - 1. It reaches that value through a local `a` built as `mHeightCanvas * 1`. The width branch does the same thing with `a = mWidthCanvas` to get dRight. Both locals are temporary copies that carry no meaning, and the `* 1` suggests a scale factor that does nothing. I'll assign mHeightCanvas - 1 and mWidthCanvas - 1 directly and drop the locals.

I'm assuming the canvas fields are already double or convert to double implicitly, since the arithmetic is otherwise identical. If they were integers, subtraction would then happen before conversion, which only matters for values far beyond any canvas size. The centring computations, the branch conditions and the `1.0 *` factors stay as they are.

The same copy-then-assign pattern appears in sibling code: the PageCanvas bound clamping, the permission status check, the distance-to-string formatting, the GPS conversion helpers and the action log list. I'll clean those up alongside this one.

A test should pin down that, for a fixed bitmap and canvas size, fitting still yields the same dUp/dDown or dLeft/dRight values and the same centred offsets.